Two local variables in the annotator code have names that say nothing about what they hold. One is `list_tmp`, the list of undo/redo steps that gets replayed onto the saved bitmap. The other is `path00`, the single line segment added to a pen's path while drawing. Anyone reading or maintaining the save and drawing logic has to work out their meaning. Please give them descriptive names. The behaviour must stay exactly the same.

In the save routine, the code copies the first `drawDoListToStep` entries of `doList` into a temporary list, `list_tmp`. If that list is non-empty, it renders the list into a `Bitmap` through `iwb.WhiteBoard.DrawIWBGraphicsEX` and passes the result to `setFinalBmp`. So the list is really the set of steps to draw, and I'll call it `stepsToDraw`. In the pen-move handling, `path00` is a fresh `GraphicsPath` holding one line from `pen_pointPre[pen_id]` to `pen_curPoint[pen_id]`, which is then appended to `multiPenPath[pen_id]`. It is one stroke segment, so `segmentPath` fits.

Both variables are local, so renaming them touches only their declarations and their uses inside their own blocks. No signatures, fields or other files are involved. I'm deliberately not refactoring anything nearby. The copy loop could be replaced with a range copy, and the `Graphics` object isn't wrapped in `using`. Either change would alter behaviour or disposal timing, which a pure naming cleanup shouldn't do. I'll also leave the older field names such as `pen_pointPre` and `multiPenPath` as they are to keep the scope small. There is no logic change, so no new test is needed. A build, plus a quick check that saving and multi-pen drawing still produce the same output, is enough.